Drawings and text boxes export with the wrong position and size. The writer reads the box's left, top and width from unrelated DrawingNode members: ContainingRow, ContainingSection and IsInline. Shapes end up misplaced or wrongly sized in the output document. Each dimension should come from its own geometry property.

The box computation rounds each model value, scales it by 20 and clamps left and top at zero. It pulls left from drawing.ContainingRow, top from drawing.ContainingSection and width from drawing.IsInline. Height alone comes from drawing.Height. These names say nothing about geometry, and casting IsInline to a width is plainly wrong. Elsewhere the same node's bounds are being renamed to Left, Top, Right and Bottom. Width replaces IsInline in the coordsize and extent code. The margin offsets in positionH and positionV now add Left and Top. The places that build frames and grow them from shape start and end points now set these names too.

I only switch these three reads to drawing.Left, drawing.Top and drawing.Width. The rounding, the ×20 scaling and the zero clamp stay as they are. I still need to check that Width is consistent with Right minus Left, since frames set Left, Top, Right and Bottom but not Width. A test should check a drawing at 10.4 gives 200. It should also check that a negative Left or Top gives 0, and that the width follows Width.